Drifter (LPT) handling has two faults. Reading a drifter group that specifies a settling velocity leaves the following line unparsed, so later fields come out wrong. The per-cell particle count map can crash with no drifters and undercounts across time steps.

When a drifter group has a WS value, the reader stores it and calls FileReader.ReadLine into strTemp. It never re-parses that line, so str, ID and dataEntries still hold the WS line, and the code after it reads the wrong tokens. The fix is to call InputUtilities.ParseDataLine on the new strTemp, the same way other lines are read. Skipping the read instead would misalign the file.

In the cell loop, countr resets only inside the IsActive branch, so an inactive cell keeps the previous cell's value. When TimeOption is non-zero, the code reads Drifters[0].L.Length without checking that Drifters has any entries, which throws on an empty list. Inside the il loop, countr is overwritten each pass, so with a time range only the last step counts. I reset countr for every cell, add a Drifters.Count > 0 check, and sum with +=. A test should cover an empty drifter list, an inactive cell after an active one, and counts summed over several time indices.